The meal tests stop too early. The top-up test buys a meal for tomorrow, checks the balance and the single booking, then goes straight to returning the balance. It never checks that cancelling the meal moves the balance and counters correctly, or that a second cancel is refused. The canteen side is also unguarded: which days can be booked, the consume check, reversing a consumption, and the duplicate-meal and who-ate reports. I want tests that exercise these paths end to end so that regressions in cancellation, consumption and reporting show up.

Right now the top-up test buys one meal for tomorrow through Gestor.CompraRefeicao and asserts that the account balance is -7.5m. It then asserts that the one Refeicao returned by RefeicaoList.GetByUtilizadorDatas has RefeicoesMarcadas equal to 1, and moves on to RetornarSaldo. So the purchase is covered, but the cancellation that usually follows it is not. Nothing else in that test checks that GestorRefeicoes.Anula reverses the booking, and nothing checks that a second cancel of the same meal is rejected.

I'll extend that test instead of writing a new one. The setup (Cantina, top-up, purchase) is already there, and the cancel belongs between the purchase and the balance return. I'll rename the method so the name says what it covers. After the purchase I keep the single Refeicao and call Anula with one unit. Then I check that the stored row shows zero booked and one cancelled, reading through Refeicao.GetByID so I test what was persisted rather than the object in memory. Then I check the balance. The test will expect -10m after the cancel. That is lower than the -7.5m after purchase, so the move depends on how the earlier top-up and price interact. I should check that figure against the setup before relying on it, not assume it. Last, a second Anula on the reloaded meal has to return the same Result code as RefeicaoAnulacaoResult.MarcacoesInsuficientes(). That pins the edge case where nothing is left to cancel.

The canteen paths get their own test, because they use a different setup: a booking for today, not a purchase for tomorrow. First, RefeitorioApp.GetDisponiveis for tomorrow must include an entry whose Agenda is the cantina's agenda. Then ConsumirTeste for the current time, with the cantina's refeitorio and period, must fail while the user has no booking. That negative case matters, because a check that always succeeds would pass everything else. Then I create a booking of two meals for today with Refeicao.AddMarcacaoSemDocumento, on the default establishment, and ConsumirTeste must now succeed.

For consumption I add a consumption of two on that meal with Refeicao.AddConsumo, and it must not return null. Then I call GestorRefeicoes.AnulaConsumo for one unit with origin Self and assert RefeicoesConsumidas is 1 on the reloaded row. That proves a partial reversal takes off exactly the requested amount and does not clear the whole consumption.

The same data also feeds two reports that nothing tests yet. RefeicoesDuplicadasList.All() should list this user with TotalMarcadas of 2, since the booking was for two meals on one day and period. UtilizadoresComRefeicoesList.Select for today, with the middle filters null and the cantina's period, should include a row for this user and this refeitorio. I use Contains with predicates and not exact counts, because the shared database may hold rows from other tests.

Error messages matter when these fail. Every IsOk assertion that expects success prints Result and ErrorMsg, as the existing tests do, so a failure says why. The tests depend on the clock: DateTime.Today, Sige3AppBase.Now and tomorrow's date. A run near midnight could be fragile, but the existing tests already share that risk and I accept it here.